The constructor-tracking members on CodeDetailsPass, and a few GlobalVars lookup helpers, have names that say nothing about what they mean. This makes the default-constructor logic in the converter hard to follow and easy to get wrong. Please give them descriptive names across every caller. Converted output must not change in any way.

Before the converter emits a default constructor for a class, it checks `CodeDetailsPass._g1589 == 0`. After writing one, it calls `CodeDetailsPass._g1591()`. Another writer, the one that emits the InitializeComponent constructor, and `DefaultInstanceConverter` also read a boolean flag on CodeDetailsPass. `DefaultInstanceConverter` returns early when the count is positive and that flag is false. From this usage, `_g1589` is probably the number of constructors in the current type. `_g1591` probably records that a parameterless constructor was added, and the flag probably says whether one exists. I'll confirm this against the definitions in CodeDetailsPass before settling on `ConstructorCount`, `AddParameterlessConstructor` and `HasParameterlessConstructor`. Comments at each call site would not fix the problem, because readers would still see the opaque names everywhere else. A real rename fixes every site at once.

The change is purely mechanical, so every reference has to move together. That includes the definitions, the two constructor-writing paths, `DefaultInstanceConverter`, and a comment that names the old field. I'll also give the GlobalVars helpers it calls readable names: `IsClassMember`, `IsLocal` and `LookupMemberText`. Tests should pin down that output is unchanged in three cases. A class with only instance initializers and no constructor still gets exactly one default constructor. A class with its own constructor gets none. A class with only parameterized constructors still skips the default-instance property.